In the attr and attpos command handlers, each key is first stored in a temporary local named key2 that is used exactly once. This adds noise and a confusing name. The handlers should read more directly while behaving exactly as they do now.

Inside the foreach over keys, both handlers expand each key with ExpansionVariableKey, assign the result to key2, and pass key2 straight on. In the attr handler it goes to graphicController.CommandAttr; in the attpos handler it goes to CommandAttpos. Nothing else reads key2. Its name says nothing, and it sits beside the loop variable key, which invites mix-ups. I plan to inline the ExpansionVariableKey call as the first argument in both places. Renaming the local would also work, but a value used once doesn't need a name.

Behaviour should not change. ExpansionVariableKey is still called once per key, in the same order relative to the controller call. In the attr handler, the fetch of data from SingletonClass<VariableData> still comes before it. In the attpos handler, that fetch still comes after. The out parameters and the varX != -1 guard stay as they are. No other code needs to change, and existing tests covering attr and attpos results are enough to confirm nothing moved.